The game project no longer builds. Several files refer to tile types, sound methods, option flags and a player setup call by names that the shared `Tile.TILE_TYPE` enum, `SoundManager`, the options object and `Player` no longer use. For example, the game manager checks `CHALLENGEOFF`, `ENDINGSTAIRS` and `CHEST`, and calls `PlayChrisMusic`. Every caller should use the current names and signatures so the game compiles again. Behaviour should not change: walls and empty cells still block, doors open on touch, stairs lead to the right floor, and each chest scores once.

The game manager's collision code still uses an older set of tile names. Player collision pushes the player out of WALL, NORMAL and BORDER. Touching CHALLENGEOFF turns it into CHALLENGEON. ENDINGSTAIRS takes the player down and STARTINGSTAIRS takes them up. CHEST becomes OPENCHEST and adds 1000 to the score. Enemies are stopped by WALL, NORMAL, BORDER, CHALLENGEOFF and CHALLENGEON. The generator, the tile renderer and the shot code are being moved to one vocabulary: NOTHING, WALL, BORDER, DOOR, OPENEDDOOR, STAIRSUP, STAIRSDOWN, TREASURE, OPENEDTREASURE, TRAP, CREATURE and START. This file has to follow, or it will not compile.

The mapping needs care, because a one-for-one rename by sound would get the stairs wrong. The generator sets a floor's ending point to STAIRSUP when going down and to STAIRSDOWN when going up. It sets the starting point the other way round. So the tile that sends the player down is STAIRSUP, and the tile that sends them back up is STAIRSDOWN. That is why ENDINGSTAIRS maps to STAIRSUP and STARTINGSTAIRS maps to STAIRSDOWN. The check on isCanUseStairs stays where it is, so the tile the player arrives on after CreateNewFloor does not fire again at once.

The other mappings follow the same roles. The empty cell the generator treats as free space is NOTHING, and it takes NORMAL's place in both the player and the enemy blocking lists. The tile that blocks enemies but changes state when the player touches it is a door, so CHALLENGEOFF and CHALLENGEON become DOOR and OPENEDDOOR. CHEST and OPENCHEST become TREASURE and OPENEDTREASURE. The chest still changes type as soon as it is touched, so it scores only once even though the player overlaps it for many frames.

I could add the old names back to the enum as extra values instead of touching every caller. That would leave two vocabularies, and the renderer, shots and generator would drift apart again. Renaming the callers keeps one source of truth.

Other code moves with these renames. SoundManager's music methods are now the Jalrano ones. Game1 has to call Pause, Resume and Stop with those names, and this file's Initialize calls PlayJalranoMusic. The options flag that controls the death-screen image is IsSolvaVia. The options screen needs `Control.CONTROL_DISPLAY_STATE.Inactive` where it used `None`. Game1 also drops the `DungeonGenerator.Framework` using. Player.Initialize now takes two more integer arguments, and I pass 2 and 2. I still need to check in Player what those two values mean, so the starting player behaves as intended. The comments near the collision code still mention challenge tiles and OPENCHEST, so they should be checked against the new names.

A test should pin down the following. A NOTHING, WALL or BORDER tile next to the player's cell pushes the player back. Touching DOOR turns it into OPENEDDOOR. Touching TREASURE adds 1000 once and leaves OPENEDTREASURE. Stepping on STAIRSUP on a freshly generated floor that was entered going down creates the next floor down. Stepping on STAIRSDOWN creates the floor above. Enemies are blocked by DOOR and OPENEDDOOR as well as by walls.